Menu windows are opened and closed by bare array positions: 0 for the shop, 1 for the pause popup or the level select, 4 for the loss popup, 7 for the confirm dialog, 10 for the info popup, and so on. These numbers are repeated across the menu controller and many window scripts. Nobody can tell from a call which window it opens, and reordering the window lists in the scene quietly breaks callers. Every call should name the window it means, and the behaviour must stay exactly the same. While in this code, the oddly named locals in the info-window opener should also be tidied.

The menu controller keeps per-context window lists: windowsMainMenu, windowsMenu, windowsGame and windowsInfo. Calls reach into them by integer. The Escape handler opens OpenMenu(WindowType.Popup, 1) while Time.timeScale is not zero, and otherwise calls windowsGame[1].Back(). The init methods open index 0 or 1 as the starting Main window. The application-pause handler opens popup 1 again. Other scripts repeat the pattern. The upgrade screens send 0 for the shop and 7 for the confirm dialog. The level select sends 4, 5 and 8 for upgrades, achievements and dragon upgrades, 10 for the info popup, and 0 for the shop. The game window sends 4 for the loss popup. The same number means different windows depending on which list is current. That is the real hazard: a reader of OpenMenu(WindowType.Popup, 1) has to know which init method ran last.

The info windows already show the better way. InfoWindows is an enum, and the opener indexes windowsInfo with (int)windowNum. I'll follow that precedent and add one enum per window set. GameWindows gets Game, Pause and Loss. MainMenuWindows gets Main. SelectMenuWindows gets LevelSelect, Shop, Upgrades, Achivments, Confirm, UpgradesDragons and Info. Every call site casts the matching member to int, so OpenMenu's signature stays as it is. I considered named int constants on MenuController. Enums group the names by window set, though, and that is exactly the distinction the bare numbers hide. Looking windows up by name string was also possible, but it would change runtime behaviour and cost. I want a purely mechanical change.

The main risk is getting a value wrong. Each enum member has to equal the literal it replaces. In GameWindows, Game is 0, Pause is 1 and Loss is 4. In MainMenuWindows, Main is 0. In SelectMenuWindows, Shop is 0, LevelSelect is 1, Upgrades is 4, Achivments is 5, Confirm is 7, UpgradesDragons is 8 and Info is 10. Main and Popup calls share one index space within a set, since Shop (popup 0) and LevelSelect (main 1) sit in the same list. So the enum must not split them. It also has to keep gaps where the lists hold windows that nobody opens by number yet. The spelling Achivments follows the existing class name WindowAchivments, so the names stay easy to search for. I still need to check the scene's inspector arrays to confirm the order matches these values. I also need to sweep the remaining window scripts, such as the complexity popup call with 2 in level select, so no bare literal is left behind.

In the info-window opener, the locals g and _instance become window and instance. The underscore prefix here otherwise marks fields like _curInfoWindowTrans, so a local named _instance reads like a field. Nothing else in that method changes: the Resources path, scale, the -400 z offset and naming by windowNum.ToString() all stay as they are.

Behaviour should be identical, so a test should pin down equivalence. A unit check can assert each enum value against the old literal. In play mode, Escape during a running game should open the pause popup, and Escape while paused should call Back on the same window. The application-pause path should open the pause popup only when isInGame is set. Restart should reopen the Game window, a loss should open the loss popup, and every shop, confirm and info entry point in the menus should open the same window as before.